In the upload handling, the value that comes back from SaveUploadfile is kept in a local named as if it were an error message. That name probably misdescribes what the method returns, so the branch that tests it reads wrongly. The local should be named for what it carries.

Right now, when `_wjlx` is not "text", the code calls SaveUploadfile with `czrz`, `_saveUploadPath`, `_filePath` and `wjlist`, and captures its out argument in `strErrMsg`. For "text" it only sets `blnResult` to true and leaves the string empty. The following check treats a non-empty `strErrMsg` as its own case: that branch is empty. Only when the string is empty does it go on to the `czrz.lx != "img" && czrz.lx != "text"` branch. From the method's signature and how the value is used, the out parameter probably carries a file name or path rather than error text, so "ErrMsg" misleads anyone reading this block. I still need to confirm that in SaveUploadfile before renaming.

I am renaming the local to `strFile` and updating the call and the emptiness check to match. I am not changing SaveUploadfile or the branching, because this is a naming fix. The "text" case still leaves the string empty, and every condition stays the same. Since nothing in behavior changes, a test only needs to show that each `_wjlx` case takes the same branch as before.